The equipment menu's count of gear needing attention can fail when gun settings data is missing or when an owned item has no matching settings entry. Newly unlocked gear should still be counted, and items without settings should be skipped without errors.

Right now the counting loop calls gunData.Find for each item without checking gunData first, so a null settings list makes the lookup throw. Even with the list present, Find returns null when no GunInitSettings matches item.GunID. That null gunInit then reaches the blueprint and assembly checks further down, which probably read its fields and fail. The loop already skips null items with continue, so the guards should follow the same pattern.

My plan: make the lookup yield null when gunData is null, and add a continue on a null gunInit placed after the newly-unlocked branch, not before it. That gear counts before any blueprint or upgrade check and may not need settings at all, so it should still be counted. I should still confirm whether that branch reads gunInit. Tests should cover: a null gunData list, an item whose GunID has no match, and a newly unlocked item with no settings, which should still add to the counter.